The party menu's leave/remove flow fetches its dialog text with bare message numbers, such as 9 through 28, passed to the party menu message lookup. Nobody reading the code can tell which number is the leave-success title and which is the remove-failed content without opening the message table, and a wrong digit would quietly show the wrong text. Other menus are getting the same cleanup for their message lookups. The party menu's confirm and result dialogs should reference their messages by readable names, with exactly the same text shown to players as today.

In the party menu, picking a member runs a handler that stores the selection in `_selectedPartyMember`. It then branches on its `leave` flag and shows a confirm dialog. The leave branch uses messages 9 and 10. The remove branch uses 19, plus 20 with the character name filled in through `TextUtil.Replace`. After the request returns, four result branches pick a title and text by number. Leave uses 11/12 for success, 15/16 for party not found, 17/18 for busy and 13/14 for failure. Remove uses 21/22, 25/26, 27/28 and 23/24 for the same cases, and message 22 gets the character name. On success each branch then calls `LeaveParty` or `RemovePartyMember`. Every path then calls `ShowAlert`, and the non-success paths move to `LeaveOrRemoveAlertToUpdate`.

The numbers themselves are the problem. The scheme is regular but unwritten. Leave sits in the low teens and remove is roughly ten higher, but the order inside each block is success, failed, not-found, busy, and that doesn't match the order the code handles the cases in. That mismatch is exactly where a reviewer slips. The same cleanup is happening in the bond menu and bond-create menu code, where `GetMessage(5001)` and similar calls are becoming calls on named constants in per-menu classes like `BondMenuMsgNo` and `BondCreateMenuMsgNo`. The common close button already uses `CommonMsgNo.COMMON_MSG_CLOSE`. So the party menu should follow the same pattern with its own named constants, one per message, in a `PartyMenuMsgNo` holder.

I could put private constants at the top of this class, or comments beside each call, but both break from the convention the other menus use. A shared holder also lets other screens that read the party menu messages use the same names. The names should say which flow it is (leave or remove), which outcome (confirm, success, not found, busy, failed) and which part (title or content). Then a mismatch such as a leave title next to a remove body is obvious at the call site.

The key constraint is that each constant keeps the exact number it replaces: LEAVE_CONFIRM is 9/10, LEAVE_SUCCESS 11/12, LEAVE_FAILED 13/14, LEAVE_NOT_FOUND_PARTY 15/16, LEAVE_BUSY 17/18. The remove constants follow the same order, running from REMOVE_CONFIRM at 19/20 through REMOVE_BUSY at 27/28. If one is off by one, a player reads the wrong dialog and the compiler won't notice. The two templates that take the character name, remove-confirm content and remove-success content, must keep going through `TextUtil.Replace` with the same argument. I also need to check that `GetMessage` accepts the constant's type. If `PartyMenuMsgNo` is an enum rather than int constants, I need an overload or a cast. I'll copy whatever `CommonMsgNo` does.

Nothing else in this method changes. The state transitions, `LeaveParty`, `RemovePartyMember` and the branch on `leave` stay as they are. The holder has to exist before this compiles. I should probably also search other code for numeric lookups on `partyMenuMessage`, such as menu labels below 9, and decide whether to name those now so the class isn't half converted.

For tests, a check that pins each `PartyMenuMsgNo` value to the number used before catches any transcription slip. A second check should confirm that each of the ten leave/remove dialogs resolves to the same string as before, with the character name still substituted into the two remove templates.